A handler subscribed to the system storage's TraitSaved event cannot reliably read back the trait that was just saved: asking for it by name from inside the handler does not return the new definition. Subscribers react to this event, so a trait they are told was saved must already be readable with its saved data type.

The handler is synchronous, so all it can do is start a GetTrait call and keep the task. My reading is that SaveTrait probably raises TraitSaved before the write is committed, or while it still holds whatever guards the store. A read started at that moment then sees the state from before the save, and gets null or an old definition. Another possibility is that the read waits on the same guard in a way that goes wrong. I still need to check which of these happens in the system storage code. The cleaner fix is to raise TraitSaved only after the trait is committed and any lock is released. The other option is to let reads made during the event join the open write, and that is more involved and easier to break.

The test should pin down the contract from the subscriber's side. It saves a Float trait named "Height" and starts GetTrait("Height") from inside TraitSaved. After SaveTrait completes, it awaits that read and expects DataType.Float. If the event never fires, readBack stays null and the test fails, which is also right. I should check that the other save events in this class follow the same order, and that the SQLite map database's SaveTrait does the same, since it sits on a similar path.